The main menu script is hard to read because many numeric expressions carry redundant casts. Field initialisers such as `buttwide`, `buttheight` and `status` wrap plain integer literals in `(int)(...)`. Every `UnityEngine.Rect` construction wraps each argument in `((float)(...))`, including the per-frame exit and music button rects and the player-name text field. The clutter hides the actual layout arithmetic, which makes the GUI positioning awkward to review and adjust. The wanted result is the same values and the same on-screen layout, written as ordinary readable C#, in line with cleanup happening in other scripts.

At present the mainmenu class spells its numbers in a noisy way. `buttwide` is initialised to `(int)(90)`, `buttheight` to `(int)(45)`, and `status` to `(int)(1)`. The two Rect fields, `exitRect` and `musicRect`, start as a Rect built from four zeros, each written `((float)(0))`. In the GUI code I recompute `exitRect` and `musicRect` from `UnityEngine.Screen.width`, `Screen.height`, `buttwide` and `buttheight` on every call. I also build a Rect inline for the `GUI.TextField` that edits `playername` when `status == 1`. In all of these, every argument is wrapped in an explicit float cast.

None of those casts do anything. An integer literal assigned to an `int` field needs no cast. The Rect constructor takes floats, and C# converts int to float implicitly, so `Screen.width - buttwide - 2` can be passed directly. The arithmetic inside each argument is still done in int before the conversion, exactly as it is now, because the cast was applied to the whole parenthesised expression and not to its operands. That includes the integer division in `Screen.width / 2` and `Screen.height / 2`. Removing the casts therefore keeps the truncation behaviour of those halves unchanged.

I thought about going further. The expressions `Screen.height - Screen.height + 2` and `Screen.width - Screen.width + 2` are just 2. It would also be tidier to introduce a `using UnityEngine;` directive and drop the fully qualified names. I'm leaving both alone for now. The goal is a mechanical, obviously behaviour-preserving cleanup that matches what I'm doing in the other scripts. In those, playertouch, savedsouls5reels, particlerotate, checklines4reels and linemani4reels lose casts like `((System.Single) 0)` and `(float)1` and nothing else. Simplifying the expressions is a separate change that a reviewer should judge on its own.

The one edge case I checked is precision. Screen dimensions and button sizes are small integers, well within the range a float represents exactly, so the implicit conversion gives the same values as the explicit one did. I also confirmed that no call site depends on the casts for overload resolution. `GUI.TextField(Rect, string, int)` still gets a Rect, and the trailing `10` stays an int max length. The other files changed with this are the same kind of edit. Nothing else in this file needs to change.

For verification, the compiled behaviour should be identical, and a test can pin that down directly. Set a known screen size, for example by mocking or by fixed values in a play-mode test. Then run both the 90×45 button size and the 64-high branch set earlier in the method. Assert that `exitRect`, `musicRect` and the text field rect have the same x, y, width and height as before. In particular, the exit button's x should be `Screen.width - buttwide - 2`, and both buttons' y should be 2.